Two faults show up when the instance service re-runs in a work directory it has used before. A new data buffer shorter than the old one keeps the old file's trailing bytes, which corrupts what readers deserialize. A taxonomy that fails to load is only logged, and processing carries on with no valid taxonomy. The buffer should hold exactly the new data, and a taxonomy failure should stop the run.

Today the buffer is written through a FileStream opened with FileMode.OpenOrCreate, which does not truncate, so _insDataTable.Serialize leaves leftover bytes past the new end of a longer existing file. FileMode.Create truncates and is the direct fix. Deleting the file first, or calling SetLength after serializing, would also work but add steps for no gain. The viewer code that writes the same buffer has the same OpenOrCreate pattern and gets the same change. A test should write a long buffer, then a shorter one, and check that the file length matches the second write.

ParseXBRL catches every exception from Instance.Load, logs it and swallows it. Later steps then run even when no taxonomy loaded. Rethrowing everything would go too far, because Init needs only the taxonomy. A failure in the instance's contexts, units, facts or footnotes, after the DTS is in place, should still be logged and tolerated. So I keep a reference to Instance.DTS before Load and rethrow only if it is still that same object afterwards. That also covers a re-run where an older DTS is already set. If Load could replace DTS with null or a half-built object on failure, this check would let it through, and I need to look at that. Tests should cover a bad taxonomy, which must throw, and a broken instance with a good taxonomy, which must continue.